On the key-and-journals step of the wizard, two things go wrong. If loading the symmetric key from a file with a password fails, for example because the password is wrong or the file is bad, the exception escapes the async handler. The user gets no message, and the step's data may not be reloaded. Also, when the step initializes before any load state exists, reading the key, journal or token flags throws. I want these failures shown as errors. A missing state should count as "not loaded" so the step still renders.

Right now the file-based key load awaits `_symmetricKeyService.LoadKeyByPasswordAsync` with nothing around it. A throw there, from a wrong password or an unreadable file, skips the mapping into `LoadKeyResults` and also the `await LoadData()` that follows. It probably lands as an unobserved failure in an async handler. I'll wrap only the service call and the mapping in a try/catch that calls `ShowError`. `LoadData()` stays outside the try, so the step refreshes either way. Sibling view models handle their service calls the same way, so this keeps error reporting consistent.

The second problem is in initialization and the token check. The code reads `LoadKeyAndJournalsState.KeyLoaded`, `.JournalsLoaded` and `.TokenChecked` directly. Nothing guarantees that state is non-null after `LoadData()`, for example on an exam where nothing has been loaded yet. A null-conditional with `?? false` makes a missing state mean "not loaded". For the token check, that leads to the branch that builds the failed `TokenCheckResult` instead of throwing. I'm not adding a guard that returns early, because that would leave the result collections unset. Treating null as false reuses the existing "not loaded" branches. The encryption-type early return before the token check stays as it is.

Tests should cover three things. First, a key load where the service throws: the error is shown, `LoadKeyResults` keeps its prior value, and `LoadData` is still called. Second, initialization with a null state yields the not-loaded results for both key and journals. Third, with encryption on and a null state, the token check yields the failed result without an exception.